When a new value for an existing key is too large for the byte cache (over a quarter of its budget), the cache quietly keeps the old bytes under that key. Later lookups then return stale image data. A rejected oversized put should leave no old entry behind.

Right now the put method checks the size cap first: if bytes.Length exceeds _maxBytes / 4, it returns before taking _sync. That early return skips the block that looks up the existing entry and takes it out of _items and _order. So if a key already holds a small image and the caller stores a larger replacement for the same key, the replacement is refused and the old bytes stay reachable. Readers get the previous image as if nothing had changed.

I'll move the size check inside the lock, after the old entry has been removed. An oversized put then acts as an invalidation of that key instead of doing nothing. Rejecting the put outright does not work, because the caller has no way to learn that the put failed. The removal step presumably also lowers _totalBytes for the old entry; I should confirm that, so accounting stays right when we return early.

A test should store a small value, put an oversized one under the same key, and assert that a lookup misses and the total byte count drops.